When the current culture uses a non-Gregorian calendar, such as Thai, setting a profile's birthday from a DateTime stores the text in that calendar's year numbering. The profile expects "yyyy.MM.dd" Gregorian text, so the saved birthday comes out wrong. It should stay Gregorian whatever the culture is.

The birthdayDateTime setter writes the _birthday field with value.ToString("yyyy.MM.dd") and passes no format provider, so the current culture decides how the date is formatted. Under th-TH the default calendar is the Thai Buddhist one, and the year comes out offset from the Gregorian year. The birthday property's own text parsing expects the Gregorian form, which it already enforces by rejecting "01.06.1970". So one culture setting is enough to make the stored value disagree with what the rest of the profile expects. The fix is to pass CultureInfo.InvariantCulture. That pins the Gregorian calendar in one place, without changing what any caller passes in. The BPM construction that formats bpm_id and the reading time probably has the same weakness, so it gets the same fix.

For the test, I switch CurrentCulture to th-TH and set birthdayDateTime to 1981-05-01. The birthday text must read "1981.05.01". I restore the original culture in a finally block so this test does not leak the culture into other tests.